The lambda block conversion code is hard to read and maintain because the shared helpers it calls have opaque names such as `_g1578`, `_g112`, `_g113`, `_g1534`, `_g1137`, `_g1234` and `_g2188`. To understand what a line does, you have to open the helper's definition. These helpers are also used by the Javadoc comment converter, the final pass and the line converter, so the confusion repeats across the project. The helpers should carry names that say what they do, and every caller should use those names. Conversion output must stay exactly the same.

Here is what `LambdaBlockConverter` does today. For a line containing `->`, it checks whether the arrow ends the line. If not, it checks whether the next non-whitespace character after the arrow is `{`. In that case it finds the matching closing brace and replaces the block with a token. It then converts escaped keywords in the body, runs the cleanup pass, splits the body into lines and re-indents them using the line's leading whitespace.

When the block spans several lines, it joins the following lines and searches for the matching brace again. Later it rebuilds the body, clears the per-line conversion messages and calls `MainPass.ConvertLambdaBody`.

For parameters, it looks at the previous non-whitespace character before the arrow. If that is `)`, it finds the matching opening parenthesis and rewrites the parameter list through `Java_Member_Method`. All of these steps go through helpers whose names say nothing about their purpose.

The fix is to rename the helpers at their declarations, giving names that describe what they do:
- `NextNonWhitespaceChar` and `PreviousNonWhitespaceChar`
- `FindClosingBracket` and `FindOpeningBracket`
- `GetLeadingWhitespace`
- `ConvertEscapedKeywords`
- `Reset_line_conversion_messages`
- `Convert_Parameter_List`

Every call site then gets updated. I prefer this to adding descriptively named wrappers that forward to the old ones, which would leave two names per helper and an extra hop. It is also better than explanatory comments, which drift away from the code.

I am limiting this file to helpers whose behaviour I can state confidently from how they are used. `_g939`, `_g1538`, `_g109`, `ElvaLin_g1496` and `_g1500` stay as they are until I have checked what each really does; guessing a wrong name would be worse than an opaque one.

This has to be a pure rename. Parameter lists, `ref` and `out` modifiers, and return values stay identical. The callers in this file keep relying on the same conventions:
- The bracket finders return -1 when there is no match, so the `> -1` checks remain valid.
- `PreviousNonWhitespaceChar` still receives `arrowIndex - 1`.
- The next-character check is still guarded by `afterArrow < line.Length`.

The renames cut across files. The Javadoc converter, the final pass and the line converter call the same message reset, leading-whitespace and bracket helpers, so they must be updated together. In the same sweep I can name other helpers those files use, such as the comment-extraction and marker helpers. The compiler will catch any call site I miss. I should also search for the old names in strings or reflection-based lookups. There are probably none, but that still needs a look.

Since output must not change, tests should pin down the exact conversion results. The cases to cover are:
- a single-line lambda with a braced body, including the indentation of the expanded block;
- a lambda whose block continues onto later lines, exercising the join-and-rematch path;
- a parenthesised parameter list before `->`, confirming the converted parameters land between the same parentheses.

A case with an unmatched brace is also useful, to confirm the line is left alone.